Tapping a hub character that is heading to or idling at a cafe object does not hand control cleanly to the tap reaction: the character can still try to use the cafe object when it gets close. A tap should override any pending object interaction, and the character should resume wandering once the reaction ends.

In Update, while `interacting` is true and the nav agent is enabled, the agent uses the cafe object once `remainingDistance` drops below 2 and `autoAction` is not set. The tap handler sets `interacting` to true and starts `InteractRoutine`, but it leaves `interactObject` and `idling` as they were. So a tap during a walk to an object is treated like that object trip, and Update can still call `UseCafeObject` in the middle of the tap routine. A leftover `idling` state probably competes with the routine as well.

I don't want a separate "tapped" flag. Instead, the tap clears `interactObject` and `idling`, and Update treats `interacting` with a null `interactObject` as "a tap routine owns this agent", doing nothing in that case. This relies on `InteractRoutine` restarting wandering and clearing `interacting` itself, which I still need to confirm. Tests should cover tapping while walking to an object (no `UseCafeObject` call, wandering resumes afterwards) and tapping while idle.